The HUD lap counter code wraps `GameManager.GetInstance()` in redundant parentheses when reading the player's lap and the total laps. Neighbouring files have the same clutter: stray braces, double semicolons, extra casts in parentheses. The style should be cleaned up and behaviour left exactly as it is.

In the lap display update, `currentLap` is read as `(GameManager.GetInstance()).playerCarScript.lap`, and the label text uses `(GameManager.GetInstance()).lapsToDrive`. The `Mathf.Clamp` call between them already writes `GameManager.GetInstance().lapsToDrive` without the wrapper. The parentheses around the call change nothing, because member access on a method call's result binds the same way with or without them. So the two forms are inconsistent but compute the same thing. I'm dropping the parentheses so the three accesses read alike. I'm keeping the repeated `GetInstance()` calls rather than caching the instance in a local, because that would change structure beyond a cleanup.

The same pass covers the lap-time HUD's identical wrapper and the waypoint manager's doubled cast parentheses. It also covers the waypoint parser's extra `{ {` and `}; }`, where the brace pairs match, so removing them keeps the loop body intact. Last is the controls HUD's `;;`. None of these should alter runtime behaviour. There's no new logic to test, so the check is that the lap label still reads, for example, "Lap 1/3" and clamps at the total.